The compactor setup keeps an intermediate local for the energy texture that it uses only once, to build the shared energy Image. Across the project, leftover noise (redundant casts, parenthesized indexes, stray regions) is being tidied for readability. This spot should read as simply as its neighbours, with no change in behaviour.

Right now the compactor setup loads "Recycle/Compactor/energy.png" through TM.Load into a local Texture2D called energy_texture. That local is used once, to build the energy Image. Every compactor then gets energy.Clone(). Its other images are built inline, as in new Image(TM.Load("Recycle/Compactor/glass.png")). So the extra local is just clutter. Folding the load into the Image constructor matches that inline style and fits the wider cleanup of redundant casts and parentheses.

I keep the energy Image itself, though. It is the prototype that gets cloned for each compactor, and calling TM.Load once per compactor would be a different pattern. I'll check that nothing else in the method still refers to energy_texture before I drop it. Behaviour should stay the same: the same texture is loaded and the clones are made the same way. There is nothing new to test. A build, plus checking that the compactors still show their energy image, covers it.